The alley environment only ever generates three of its layouts. The fourth layout in the alley-building code can never be reached, because the random layout pick never produces the value that selects it. Players should see all four alley layouts, so the environment gets its full variety.

In Generate, the alley branch sets alleyNum with Random.Range(0, 3). That is the int overload, so the upper bound is exclusive and alleyNum is only ever 0, 1 or 2. GetAlley compares against 1, 2 and 3. Inside the num == 2 branch, the test alleyNum < 3 is therefore always true for values coming from Generate. The else branches that build the fourth layout are dead, and the existing comment even says so. The cause is the exclusive bound, not the layout logic, so I widen the range to Random.Range(0, 4) and keep GetAlley's comparisons unchanged.

Switching to the float overload would break the equality checks, so I stay with int. I update both comments to say alleyNum runs from 0 to 3. Other uses of alleyNum probably deserve a look, to confirm none of them assume a maximum of 2. A test should pin down that alleyNum can reach 3, and that the num == 2 path then takes the else branch.